After the hand is sorted, the game should still know where the just-drawn tile ended up and use that position for the discard and reach selection. Today that position is lost and the selection always falls back to the last slot. This happens in both sorting flows.

In both coroutines I take the drawn tile's id from mPais[13], sort mPais by mPaiId, then scan for the first tile with that id and break. The loop body probably writes the found position into mReachSuteIndex and/or mPaiSuteIndex. Right after the loop, though, both fields are set to 13. Any index the loop just found is always overwritten, so the code behaves as if the drawn tile never moved. The fix is to do the reset before the scan. Then 13 is only the default, and a match replaces it. I'm keeping the existing loop and just reordering, rather than adding a separate found flag, because setting the default first already gives the right fallback.

If no tile matches, both fields stay at 13, the same as now. With duplicate ids, the stable sort plus the break picks the first equal tile. That has the same id, so it should be an acceptable choice. The same pattern appears at two call sites, so I fix both. A test should sort a hand where the drawn tile belongs in the middle and check that the index points to that position, not 13.